In the comparison detail tree, when some employees have no differences, the following employees' differences can land under another employee's name, or the view can fail. Each employee's differences should always appear under that employee's own node, so the comparison can be trusted.

The loop over salaries adds a top-level node to tvwDetail only when GetList returns a non-null list. It then looks up that node with tvwDetail.Nodes[i]. That only works if node positions match the salary index. Once any earlier employee is skipped because its list is null, the tree has fewer nodes than i suggests. Nodes[i] then points to a later position: a node that does not exist yet, which probably throws, or some other node. If the tree already holds anything before the loop, the offset is wrong from the start.

Nodes.Add returns the TreeNode it creates, so I keep that return value as nodeSalarie and stop indexing. That ties the node to the current employee whatever was skipped before. The code below already uses nodeSalarie, so nothing else needs to change. A test should mix employees with and without differences, starting with one without, and check that each employee's child nodes sit under the matching name.